SDropBase, the drop-item base class, still depends on FloatCastleBattleManager and on the Ow play-model JSON config. It uses them to decide when loading may start, where the item is placed, where it is parked when reset, and how far its through-the-wall map icon stays visible. The other drop and scene-item classes are moving to the shared scene manager and the global game settings. SDropBase should follow the same model so drops behave the same in every mode and stop relying on a mode-specific battle manager.

Today SDropBase has four dependencies on the old setup. It refuses to load unless FloatCastleBattleManager.singleton.IsInGame() is true. It places the model at FloatCastleBattleManager.GetTargetPosition(m_scene_pos). On reset it moves the model to the manager's GetTargetPosition(). It reads MapIconVisibleRange from GameHelper.jsonfactory.getPlayModel(GameMode.Ow). DropItem, SDropItem and the scene-item classes are being moved off their own helpers in the same way, so I want SDropBase to match them exactly. Otherwise one drop type behaves differently from the rest.

The load gate becomes 졶.SceneManager.singleton.m_isInitBattleScene, the same check the others use. The reset position becomes SceneManager's m_bornAreaHiddenPos. Placement assigns m_scene_pos directly, because the sibling classes now treat the server position as the scene position with no mapping step. The Height offset is still added to localPosition afterwards, and that works because parent is nulled first, so local and world coordinates match. The visible range comes from SGlobalConfig.gameSetting.MapIconVisibleRange, and a value of zero or less still means no distance limit.

There are two edge cases. The reset guard now null-checks SceneManager.singleton. The load gate does not, but it dereferences SceneManager.singleton much as the old code dereferenced FloatCastleBattleManager.singleton, so that risk is unchanged. Any caller that still relies on the old coordinate mapping for m_scene_pos probably needs a look. A test should check three things: no load happens before the battle scene is initialised, the placed position equals the server position plus Height, and a MapIconVisibleRange of zero or less gives float.MaxValue.